In the trigger handler of kurCtrl, the local that holds the speed handed to SetMove is named as if it were a vertical (y) velocity, yet it only ever decides left or right movement. The misleading name makes the flee logic harder to read. Rename it to reflect horizontal motion, with no behaviour change.

When the move timer has run out and a Player-tagged object is touched, the handler starts from VEL_MOVE and flips its sign based on where the player stands compared with transform.position.x. If the player is on the left, the sign flips only when x is greater than 5. If the player is on the right, it flips when x is greater than -5. The result goes to SetMove with TIME_MOVE. Every comparison uses x positions, and the nearby comment talks about leftward movement, so this value is clearly a horizontal velocity. Its current name, setVely, suggests the y axis, which is wrong.

The fix is just a rename to setVelX at the declaration, at both sign flips and at the SetMove call. I leave the conditions, the 5 and -5 bounds and the constants alone. Renaming fully, rather than adding a comment, keeps the name honest wherever the value is used. A test should confirm that SetMove still gets the same signed velocity for a player on either side, both near the ±5 bounds and away from them.